The roulette prize banner's ×2 claim button doubles the prize straight away, without the player watching anything. It should only double the prize after a rewarded video finishes. The plain claim button should still give the prize right away and close the banner and the roulette.

Right now Claim closes prizeBanner first. It then calls GetPrize(item, isDouble) and deactivates the slide plane through transitions. So the ×2 path hands out the doubled reward for free. The fix is to send the doubled case through AdsModel.Instance.ShowVideoForReward and do the granting and closing inside its callback. The ordinary claim keeps the direct path. I'll pull the give-and-close sequence out into a helper so both paths share it and can't drift apart.

I'm also moving the banner close after GetPrize. That way the banner stays on screen while the ad runs, and it closes only once the reward has been granted. If the callback never fires, because the video is skipped or fails, nothing is given and the banner stays open. That is probably what we want, but it is worth confirming how ShowVideoForReward behaves on failure. A test should check two things. The single claim gives the prize and closes everything at once. The double claim gives nothing until the reward callback fires, then gives the doubled prize and closes.